When a contained item (such as a block inside a page) is saved, its ContentItemId ends up exactly as the client typed it. Padding spaces or different letter case in the submitted id are written back. An update whose id differs only in case from the stored item can silently rename it. The stored item should keep its canonical id, and new contained items should get the cleaned-up id.

Right now `MergeEditableContent` merges the submitted JSON into the target and then sets `target.ContentItemId = submitted.ContentItemId`. That is the raw id from the request. The update path has already matched the request to `existingItem`, and the create path has already worked out `requestedId`. Both of those are probably normalized, trimmed and compared without regard to case. But the final assignment throws that work away and stamps the untrimmed or differently cased value onto the item. So " xb " gets saved with its spaces, and an update with "XB" turns the stored "xb" into "XB".

I'll give `MergeEditableContent` a third parameter for the id to assign. The update call passes `existingItem.ContentItemId` and the create call passes `requestedId`. I could instead clean up `submitted.ContentItemId` inside the helper. That would repeat the normalization and could still disagree with how the matching was done. The callers already hold the correct id, so passing it in is simpler.

The test should create a page whose block id has surrounding spaces and check that the response carries the trimmed id. It should then PUT with the block id upper-cased and check that the saved id keeps its original lowercase form.